The nested Table subclass in the analysis core is named MyTable. That name does not say what the class is for, which is letting a right click select a row without disrupting the context menu. Give it a descriptive name so readers can tell its purpose at a glance.

The nested class is an XPTable Table subclass. Its doc comment says it exists so the context menu can appear on the same mouse-button-down without breaking the standard menu. It also makes sure a right click still reaches row selection, which the table's own mouse-down handling would otherwise never get. The generic name MyTable hides all of that. ContextMenuTable describes the behaviour, so I'll use it. I'm only renaming; the behaviour stays the same. The class is internal, so I don't expect code outside the assembly to depend on the name, but I'll search the project for other uses of MyTable. The constructor that assigns reporterTable needs updating, and so does any cast or type check on that field.

Other misleading names are being cleaned up at the same time, in the same spirit. ReadPopupContributors becomes ReadPropertyContributors, and the misspelt montior parameter in Do becomes monitor. No new test is needed. The build compiling, plus the existing table and context-menu behaviour staying the same, is enough confirmation.